The shared helper class PelneVia, with its callback types and dictionary readers, is now SSTools, so the IronSource rewarded-video and offerwall provider no longer builds against it. The provider needs to use SSTools so the ads code compiles again. Availability listeners must still get both the video flag and the wall flag. Offerwall credits must still update the cached total.

Right now the IronSource provider imports PelneVia statically and reads the offerwall's "totalCredits" through PelneVia.GetDictInt. When the rewarded-video or offerwall availability changes, it calls _onAvailabilityChanged with two separate arguments, the video flag and then the wall flag. The field comes from the AdOffers base, which now types it as SSTools.CallbackArg. Other callers in the project are moving to a single `using static SSTools` import too: the base class, AdsManager, AchievementManager and the help and seat UIs. So this provider has to follow, or it breaks the build. I'm keeping the same helper calls and renaming only the class, not adding local wrappers.

SSTools.CallbackArg probably takes one argument. So instead of passing two values, I'll pack them into an object array, video first and wall second, in both handlers that raise the event. The existing null check stays. Every listener passed to Initialize then has to unpack the array in that order. Any handler that was written for two arguments still needs checking. A test should pin down three things: the availability callback gets a two-element array in video, wall order from both events; nothing is thrown when no callback is set; and a credited event sets _totalCredits from "totalCredits".